The data test for the AP store pages is too weak. It treats every item whose type is not 11 as a part. It never checks that a page holds items of a single type, or that each item's group matches what it is. A type-13 page opens with a car in cell 0. Under the current check that car would be taken for a part and wrongly flagged. Nothing catches a mixed page or a car or part filed under the wrong group.

Right now the loop over `ApStoreDB.apStoreDataToList(true)` counts each shown item. It checks anything with `itemType == 11` against `StoreVehicleDB` and everything else against `CarPartDB`, expecting a part detail. The store grid probably fills each page to the size of that page's type. So a page should be uniform in type, and a type-13 page puts a car in its first cell and parts after it. The test has to know the cell index, so I am switching from a foreach to an indexed loop.

For each item I will assert that its type equals the type of `page[0]`. Then I treat it as a car when its type is 11, or when its type is 13 and it sits in cell 0. A car must have group 4 and a vehicle entry. Anything else is a part: group 2, a non-null `mApStorePartDetail`, and a `CarPartDB` entry. The 4 and 2 group values are what I read from the config, and they probably need a look against the store code before I rely on them. The `shown` counting stays as it is. The shop test that drives the grid through the UI will rely on these same layout rules, so this data test pins them down first.